In the house screen, tapping the task alert button opens the task window, but the task list inside it stays empty. The server does answer the list request, but nothing turns that answer into rows. Players therefore cannot see their tasks or open one to read its details and rewards. The window should fill with one row per task, named after the task, using the two row styles in alternation. Tapping a row should open that task's detail view with its name, description, condition and awards. A test should cover the full flow, from opening the window to reading a detail.

Today `GameData.ReSetPlayerTaskList` stores the new list in `PlayerTaskList` and tells `UITutorial` about it, and that is all it does. `UIHouse` already has the pieces of the task window: `TaskDetailList`, the two row prefabs `TaskItemBox1` and `TaskItemBox2`, `TaskInterInfoList`, the `TaskRecOnce` flag, and an `OpenOneTaskDetailInfo(UIButton)` handler that reads the task id from `btn.Data`. Nothing connects the list reply to those pieces, so the list stays empty after the window opens and asks for it.

My plan is a public method on `UIHouse` that builds the rows, called from `ReSetPlayerTaskList` whenever `UIHouse.instance` exists. The list also arrives at other times, for example from `LoadTaskInit` at login. For that reason the method returns early unless `TaskRecOnce` is set, which probably happens when the window sends its request. It then clears the flag and closes the connecting-wait overlay. The other option is to build rows wherever the reply is handled. Keeping the gate inside the house means the data class only needs a null check.

For each task, the method fills a `TaskInterInfo` from `TaskManager.TaskInfo_List` and `TaskCondInfo_List` and stores it under the task id. It then instantiates `TaskItemBox1` for even indices and `TaskItemBox2` for odd ones, and sets the container text to the task name. The button inside the row gets wired to `OpenOneTaskDetailInfo` with the task id as `Data`, and the row is added to `TaskDetailList`. One edge case: a task id missing from the `TaskManager` tables would throw. I am assuming the server only sends known ids. I still need to check whether the list should be cleared before a second fill. The gate should prevent a double fill per open, but I should look at how the window's close path handles this.

The test drives the whole flow through the harness. The server replies twice to message 4035 with tasks 2001 and 2002. The first reply is the login load and must not build rows. Tapping `TaskAlert` triggers the second reply, which should produce exactly two rows reading "Feed your dog" and "Wash your dog". Tapping the second row's button should set `task_state` to `TaskDetail_State`. It should also fill `OneTaskName`, `OneTaskDesc`, `OneTaskCondDesc` and `OneTaskAward1` with that task's text, and move the detail window to its shown position of (0, 0, -30).